Today a SimpleStatefulRepositoryService keeps Current at the default value until someone sets CurrentName explicitly, even after values are registered. The first value registered should become current automatically, so a repository with a single registered entry works without extra setup. An explicit CurrentName should still take precedence.

Right now Register only stores the value in _values. Current returns the value under CurrentName when that name is non-null and registered, and the default otherwise. So a caller who registers one value and reads Current gets default(T) unless it also assigns CurrentName. I want Register to set CurrentName to the registered key when CurrentName is still null. That makes the first registration current and leaves any name set earlier alone, including a name that is not registered yet. Doing it in Register is better than making Current fall back to an arbitrary entry, because dictionary order is unreliable and CurrentName should say what is actually current.

Edge cases: once the first value is unregistered, CurrentName still points at it, so Current goes back to the default rather than moving to another entry. That matches the existing rule for unregistered names. If K is a value type, CurrentName probably never equals null, so auto-selection would not happen, and this needs a look. The class summary should describe the new behaviour. Tests should cover three cases: the first registration becomes current, a later registration does not replace it, and a CurrentName set before any registration is kept.